The dealer reports phone app no longer builds. Its partial class files disagree about how to reach a button's text: one file uses one member name, another file uses a different casing, and the scroll view setup no longer matches the stretch helper it calls. I want the app to compile again and behave as before: the same button labels, and a scroll view that fills its card.

This file reaches a registered button's text through `.Text.text` in two places: the stock and time stepper labels (−, +, −5, +5) and the `NDR.Test` button, which is rewritten to "REFRESH DASHBOARD NOW" on every refresh. The sibling file that builds the portrait hero uses `left.label` and `_buttons["NDR.DealerPicker"].label`. Both cannot match the button-parts type. The type probably exposes a single `Label`, so I'll use `Label` in both files and leave the label strings and the refresh-time rewrite as they are. The sibling also still tests `Tab.Summary` where the tab enum is now `ActiveTab`, with the first tab named `Overview`, so that check has to change at the same time.

The scroll view is stretched with `Stretch(scrollView.gameObject)` alone. The helper probably now takes explicit edge offsets, and the wanted layout is still flush with the parent, so I'll pass four zeros rather than add a one-argument overload. An overload would keep a second path for the same thing. Any other `Stretch` callers in the partial files still need checking.

A test should show that the project builds and that the stepper buttons and the refresh button show the expected text. Opening the app through the command harness and tapping those buttons should be enough.